Several static helper types that the editor code leans on have names that are unclear and cannot be read: a settings holder for markdown parsing, a markdown line parser, a line-type enum and a set of layout and animation metrics. Call sites in the editor and its rendering and input code can't be understood or searched sensibly. Give these types meaningful names and update every reference, with no change in behaviour.

Right now the editor reaches several shared static types only through unreadable identifiers. One holds parser settings and backs flags such as the getter that returns the settings flag OR'd with a local field. It also holds the flag that makes toggleLocation equal clicked. Another type exposes regexes, for example the one whose Matches results are scanned for group 2 containing the caret, and parsing helpers with out and ref parameters. Others are a line-kind enum with members like LinkExists and LinkNotAllowed, and a metrics type that feeds the gradient width and the flash and grow animation durations and offsets. I plan to rename these to MarkdownParserSettings, MarkdownLineParser, LineType and MarkdownLayoutMetrics. That is a pure rename. The member names stay as they are for now, so every reference only needs its type qualifier swapped.

The risk is a missed reference. This partial class, the other partial class, the drawing code and the connection or link code all touch these types, and one site reaches MarkdownLineParser through an outer qualifier, so that path has to resolve too. Other files probably also reference them and need a look. No logic changes: the OR in the getter, the inclusive caret bounds and the animation math stay the same. A clean build is the main check. I should also confirm existing caret, toggle and link-detection tests still pass.